The guard-expression checks and work-endpoint resolution in CoreEngine are hard to read and maintain. Several helpers go by opaque names, so nobody can tell what a predicate or mapping does without chasing it down. Guard expressions are still type-checked through the legacy entry point instead of the current checker. Diagnostics also lack a good location in two cases: an unresolved token-field reference, and a parse problem in an expression that has no tokens of its own. I want the current type checker used, every helper named for its job, and both problems pinned to a meaningful token.

Right now `existsArithmeticType` walks the list from the head and stops at the first element for which `dmn(right, element)` holds. Its summary names the same helper, so neither the comment nor the code says what the predicate tests. The same is true in the flow-declaration path and in `resolveWorkEndpointNames`. There, `akf.edk`, `akg.edl` and `alr.efa` each map a `WorkDecl` to a string, and `alq` and `als` are the predicates for an exact name match and a match after brackets are stripped. All three mappings do the same job, turning a work into its name, so they should be one shared `WorkNameSelector.Instance`. The predicates become `WorkNameMatches` and `CleanWorkNameMatches`, and `dmn` becomes `sameRightType`. The doc comments that mention these helpers have to follow the new names, or they will point at things that no longer exist.

The functional part is the guard type check. Today a reference resolver `akm` is built from the project, system index, flow index and bound names, then handed to `GuardExpressions.typeCheckLegacy`. I am renaming the resolver to `ResolveReference`, since resolving a reference to a scalar type or a problem is all it does. I am also switching the call to `GuardExpressions.typeCheck`. The signature I rely on is the same: a resolver function and the expression in, and a result holding either a scalar type with an optional constant value or a problem out. So the error branch after it can stay as it is. I still need to check whether `typeCheck` reports anything differently from the legacy path, such as problem kinds or token positions, because any such difference reaches users as changed diagnostics.

I considered keeping both entry points and choosing between them by language version. This call site has no such condition, though, and keeping the legacy path alive here would only slow its removal. One direct call is simpler.

Two small helpers help with locating problems. `dmg` builds a diagnostic for an unresolved token-field reference: it wraps the token and message in a `Problem` of kind `Unresolved` and passes it through `problemToDiagnostic`, so it looks like every other guard problem. `dmu` handles expressions whose origin produced no tokens. If the token array is empty and `origin.FallbackToken` is present, the problem keeps its kind and message but moves onto `expressionToken(origin.FallbackToken.Value)`. In every other case, including an empty array with no fallback, the problem is returned unchanged. That edge matters because we must never invent a position we do not have.

The behaviour of `resolveWorkEndpointNames` must stay exactly the same. An exact work name still returns the raw reference alone. Otherwise a reference with a bracket is returned as is, and for any other reference the works are filtered and mapped to names. An empty filter result still falls back to the raw reference alone. Other files change alongside this work, such as the product-name lookup, the `Diagnostic` constructor arguments and the PassiveSystemResources property names. Those need to compile together, and any callers of the renamed helpers elsewhere in the partial class need a look.

Tests should confirm that a guard expression with a known reference type-checks through `typeCheck` and that an unresolved one still yields an error diagnostic. `resolveWorkEndpointNames` needs coverage for an exact match, a bracketed reference, a cleaned match, and no match. `dmu` needs three cases: it moves the problem for an empty token array with a fallback, and it leaves the problem unchanged both when tokens exist and when there is no fallback. `existsArithmeticType` should still return false on an empty list.